Several UI test classes need to get past modal message boxes and check their text. Under Mono the box's text is drawn rather than held in a control, so it has to be read from an internal field. Today the only code that does this is a private helper inside the exercises test class, so other test classes cannot reuse it without copying it. I want that behaviour available from the shared test environment so any test can use it. Each test should also start with no leftover message-box expectations or recorded texts from an earlier test.

Right now the exercises tests have a private static `Mensaje(sBoton)` helper. It calls `Entorno.Cuando` with a predicate that matches a form whose type name is "MessageBoxForm". When that form appears, the helper reads its `msgbox_text` field through `Campo`, adds the text to `Entorno.lVistos`, and clicks the requested button with `Entorno.Boton(m, sBoton).PerformClick()`. Tests queue one or more of these before a `Pulsar`, for example SI and then "OK" when deleting an exercise that is used in a plan. Afterwards they assert on `lVistos.Single()` or `lVistos[1]`. The logic is generic and has nothing to do with exercises. It is only private because it grew inside this class.

I plan to move it into `Entorno` as a public `Mensaje` and have every call site here use `Entorno.Mensaje(...)`. Then I delete the private copy. I don't want to keep a thin private wrapper that forwards to the shared one, because two names for the same thing just invite drift. The shared version needs a way to read the private field. `Campo` is currently reached from this class, so I still need to check whether `Entorno` can call it or whether reflection belongs in the environment itself.

The assertions depend on order and count in `lVistos`. `Single()` requires exactly one captured text, and `[1]` assumes the confirmation text comes first and the result text second. If a previous test leaves texts in that list, or leaves a pending `Cuando` handler that never fired, these assertions fail for reasons unrelated to the test that runs next. A leftover handler would also click a button on a message box it was never meant to handle. So `Global.Preparar` should reset the environment at the start by calling `Olvidar()`. I expect that to clear both the recorded texts and the pending handlers, but I need to confirm it really covers both.

Beyond this file, other test classes that want message handling can now call the shared method. The behaviour itself should not change, so the existing tests are the check. The rejected rename should still report "El ejercicio debe tener un nombre". Deleting a used exercise should show "Campeonato" as the second text. The restore flow should report "reestablecidos correctamente". The unavailable-video case should give exactly one text containing "no está disponible". All of these should hold when the tests run in any order, which is what the reset in `Preparar` guards against.